The device classes no longer sit in per-device sub-namespaces such as TelreTia.Devices.CashMachine, TelreTia.Devices.Camera, Scale, Terminal and MoistureReader. They now live directly in TelreTia.Devices. This Weighing_System form still imports those old namespaces and fully qualifies CashMachine and Camera through them, so it no longer compiles. It needs to build against the flattened device library while keeping the same behaviour.

This form opens the cash machine dialog by creating TelreTia.Devices.CashMachine.CashMachine and subscribing Devices_DeviceEvent. It also walks CTLLibrary.Devices and, for anything that is a TelreTia.Devices.Camera.Camera, adds the device name to BOLibrary.Cameras, or "Disconnected" if the camera is not connected. Both qualified names point into namespaces that the device library has dropped. The using directives for CashMachine, MoistureReader, Scale, Terminal and Camera point there too. I replace them with a single using TelreTia.Devices and change the qualified names to TelreTia.Devices.CashMachine and TelreTia.Devices.Camera.

I keep the full qualification rather than writing a bare Camera. The form still imports Weighing_System-side and Devices namespaces, and a short name could become ambiguous. I also drop the Weighing_System.Helpers and Weighing_System.Controls usings, which this file probably doesn't need any more. If the build complains, I check which types they supplied.

The camera loop's logic stays the same. It still tests Connected twice and can add both the name and "Disconnected" only if Connected changes between the two checks. Other files move to the flat namespace in the same pass, so the whole solution has to build together.

There is little to unit test. The check is a clean build, then opening the cash machine form and confirming camera names still appear in BOLibrary.Cameras.